The in-process game tests lose their keyboard when other test classes run. The simulated key state is attached only once, when the shared game is first created. After another test's Game has taken over the keyboard, later runs stop responding to key presses and hang until they time out. Key presses should reach the game on every frame, whatever ran before.

The test helpers also need to do more. A test should be able to stop once the race has started, before anything is driven. It should also be able to steer a kart towards a chosen point on the track instead of along the racing line. Tests for the shop and for specific track spots need both.

GameRunner creates Game1 once and runs one frame. Right after that it calls the internal static Keyboard.SetKeys by reflection, passing its own keys list. Every later Press and Drive only changes that list and steps the game by invoking DoUpdate, and DoDraw when asked, with a made-up GameTime. This works only while the keyboard still reads from that list. The keyboard takes its keys from the last Game that was made, so a test class that builds its own Game and device, like the effect and content fixtures, quietly takes input away from the runner. Presses then do nothing and Until loops run out their frame limits.

I will set the keys again on every frame, just before DoUpdate, so whichever Game grabbed the keyboard last no longer matters. I will look up the MethodInfo once, as a static readonly field next to doUpdate and doDraw, and call it each step. The lookup stays cheap and the one-time call in the setup goes away. I am also changing the device fixtures to reuse GameRunner.Game instead of making their own. Several OpenGL devices in one process interfere with each other, and disposing a Game shuts OpenAL down for the rest of the run, so those fixtures will no longer dispose it. Even so, I don't want correct input to depend on every test class being careful. Setting the keys per frame covers any Game made anywhere in the run.

For steering, Drive currently finds the nearest recorded point of the "B" ghost line and aims 30 points ahead, wrapping with the modulo. I will add an overload that takes a nullable Vector2. When it is null, the kart aims at the same line point as before. When it has a value, the kart aims at that place. The existing three-argument Drive will forward null, so current callers behave the same. The nearest-point search still runs when a place is given; it is wasted work but harmless. Near the target, toTarget gets very small and the cross product can flip sign, so the kart may wiggle or circle. Callers should end the drive with their own until condition, for example a distance check, and not expect the kart to stop on the point.

RaceToTheFinish will become two steps. A new start step waits for the gameplay screen with the shop open, presses Enter while the keyboard player is still in the shop, and waits for the race state. RaceToTheFinish calls it and then drives until the player finishes, with the same frame limit based on the lap count. Tests that need the race started, like the shop test, can stop after the first step.

Tests should pin down input surviving a foreign Game: the device-based classes and the keyboard-driven JobTests must pass in one run in any order. The new time-trial test plays twice. It checks that the ghost file is written, that the second run has ghost lap data and two stored lap times, and that there is exactly one human player and one ghost. The how-to-play test should wait until all eight pages have loaded, not sleep a fixed time, because it cannot turn to a page that has not loaded yet.